The launch test only checks that the launch page switches to the HomePage scene after its delay. It never checks that the home page actually comes up correctly once loaded, and it always runs on the default platform. The coverage should extend past the scene switch: the home page's background must show the expected homebg.jpg sprite, and the check should hold on both desktop and Android platforms.

Right now the sceneLoaded handler in StartLaunch only records the scene name in s_loaded. The theory RestoresTheMuteSettingThenOpensHomeAfterFiveSeconds resets the host, restores the audio pref, runs time forward and asserts that s_loaded becomes "HomePage". Nothing builds the home page or checks it, so a break in how the home background gets loaded after launch would go unnoticed. Image loading may depend on platform, since Android probably reads assets differently from a desktop player. So each case should also set a platform through Host.SetPlatform: LinuxPlayer for the muted case and Android for the default case.

Rather than copying the HomePageManager setup into this file, I'll reuse HomeTests.Home() by making it internal. The sceneLoaded handler will build it into a static s_home at the moment the scene loads, which roughly matches when the real page would start. After the load I run the host a little longer, 0.3 seconds, because the sprite probably arrives asynchronously. Then I assert that s_home.bg.sprite is the same object as BasePageManager.loadedSprite["bg/homebg.jpg"]. Using identity instead of mere non-null pins down that the cached sprite is the one assigned to the background.